The QuadRemesh command mishandles several things. If I cancel the interactive mode, the command still reports success, so macros and scripts cannot tell a cancel from a real run. In the scripted command-line mode, the InterpSubD option is shown and can be toggled, but changing it has no effect. The DetectHardEdges choice does not seem to reach the remesh either. The command's result should reflect what the interactive mode returned, and both options should actually be honored.

In the run entry point, the non-scripted path calls InteractiveMode(doc), ignores its Result, and always returns Result.Success. The comment there even says a cancel still reports Success. InteractiveMode already returns a Result, so the fix is simply to return that value. That way a cancel or failure reaches the caller. I don't need to map the value myself.

In ScriptedMode the options are read into OptionToggle and OptionInteger objects and then copied back after the prompt loop. Some go into `settings` and some into the view model `vm`. getInterpSubD is built from vm.InterpolateSubD and offered on the command line, but its CurrentValue is never written back, so it is silently ignored. I'll assign vm.InterpolateSubD next to vm.ConvertToSubD. DetectHardEdges is written back to `settings.DetectHardEdges`, but the remesh is driven through the view model via ApplyButtonClick. So the write probably lands on a copy, or skips whatever the view model does when that property changes. I'll write it to vm.DetectHardEdges instead, matching how the other values that have to reach the apply step are handled. I should still check how `vm` and `settings` relate, in case the other `settings.*` assignments have the same problem. That is out of scope here.

There is also the comment on go.GetMultiple(1, -1). It says -1 gathers objects until Enter, which is backwards. With -1 the prompt returns as soon as one object is picked, while the 0 used in interactive mode keeps going until Enter. I'll correct the comment and leave the behavior alone. For tests: a cancelled interactive run should return the cancel result rather than Success. In a scripted run, toggling InterpSubD and DetectHardEdges should change the view model's values before ApplyButtonClick runs.